Inserting a Word document node subscribes an anonymous handler to the extensibility interface's InsertComponentExecuting event and never removes it. Each call therefore leaves a live handler behind. Later inserts anywhere run every earlier handler, which keep appending embedded Word objects to lists from past calls and keep those lists and documents alive. The handler should stay attached only while its own insert runs, and it should be removed even if the insert throws. The collected results and the insert behaviour should stay the same.

Right now, just before calling InsertNode, the method attaches an anonymous delegate to ExtensibilityInterface.GetInstance().InsertComponentExecuting. That delegate captures newlyCreatedWordDocuments and xDoc and calls CollectEmbeddedWordNodes for each inserted node. Nothing ever unsubscribes it. The interface is reached through GetInstance, so it is probably a long-lived shared object. The handlers therefore pile up. Every later InsertComponentExecuting raise walks the new node into every old list, holds those lists and documents in memory, and repeats the work once per earlier call.

To detach a handler I need to hold a reference to it. I could assign the lambda to a local variable and unsubscribe that. I prefer a small private sealed class, EmbeddedWordNodeCollector, which holds the owner, the list and the XpressDocument and exposes OnInsertComponentExecuting. Its state is explicit, the handler is named, and subscribe and unsubscribe plainly use the same target. CollectEmbeddedWordNodes is a private method on the enclosing type, and a nested class can call it through the owner reference. The insert goes in a try with the unsubscribe in the finally, so an exception from InsertNode, which is still called with preserveID false and showErrorMsg true, cannot leave the handler attached. The return of newlyCreatedWordDocuments.ToArray() does not change.

One edge case needs a look: if InsertNode triggers a nested InsertWordDocumentNode, each call now has its own collector, and only that collector is removed when the call finishes. A test should call the method twice and check that the first call's result no longer grows. It should also check that the event has no leftover subscribers afterwards, including when InsertNode throws. Finally it should check that the embedded Word objects returned for a single insert are the same as before.